When the add-in disconnects from SolidWorks and connects again, its command tab is not found. The tab was renamed to its display name when it was first made, so the add-in adds a duplicate. Once the command group has been disposed, IsCreated still reports true. A tab that fails to build is only traced, so the user interface quietly comes up half-built. Reconnecting should reuse the existing tab, disposal should be reflected in IsCreated, and tab failures should reach the caller.

Right now the tab creation code calls GetCommandTab with Name, and if that returns nothing it calls AddCommandTab with Name. Later in the same method the tab is renamed to DisplayName. On the next connect, the lookup by Name misses, and a second tab gets added. My fix is to fall back to a lookup by DisplayName before adding. I keep the Name lookup first because a tab whose rename never happened should still be found. A test should connect, disconnect and connect again, then check that exactly one tab exists and that it is named with the display name.

On the same path, the command group's Dispose releases the COM object but keeps the reference, so IsCreated still reads true afterwards. Setting SolidWorksCommandGroup to null after the release fixes that. The command manager has the same flaw, and I'm clearing it there too. The catch block around tab building traces the error and swallows it. I'll rethrow after tracing so a tab that cannot be built fails the user interface creation instead of leaving it silently partial. The finally block still runs. I still need to check whether callers of user interface creation are ready to see that exception.